Keys do not behave properly once the player carries them. A key picked up earlier should still open its matching door after the level is loaded again, but today the door stays solid. When one key is used while others are held, the remaining key icons should move up in their original order, and the saved key sprites should match what the HUD shows. Both bugs break levels with several keys and doors.

In Player, the door check compares target.name with kunci[i].name. kunci holds key objects, and after a new load those entries are probably null or stale. The names, though, are kept in namaKunci and saved through PlayarDatabase.NamaKunci. So a key carried across a load never matches and the door never turns into a trigger. I will match on namaKunci[i] instead, which is the data that persists. When a key is used, the switch shifts later names and sprites one slot to the left, but slot 3 is never cleared, so its old name stays behind as a duplicate. I will set namaKunci[3] to null after the shift. Also, only simpanSprite[countKunci] is written back, so the saved sprites for earlier slots can fall out of step after a shift. I will rewrite every slot below countKunci from the logoKunci renderers.

I am keeping the existing shift logic as it is and fixing only what it stores. A full rework of the key bookkeeping would be a much larger change.

The tests need to pin down two cases. In the first, a key is picked up in level 2 and the run continues past the next load. The door named "0" must be a trigger, logoKunci0 must be gone, and the player must get past the door. In the second, a key is placed to the right of its door and must get the kunci0 sprite. Then, with several keys and doors laid out in Level1, the player collects keys and uses one. The test asserts countKunci, which logos remain, and that logoKunci0 and logoKunci1 end up showing kunci1 and kunci2, in that order.